The product list on the shipping/pallet screen shows nothing useful. Every row renders as an empty layout, so the user sees no lot, no description and has no way to type the quantity going onto the pallet. Each row should show the lot and the product description, plus an editable numeric quantity field bound to that row's qty. Editing it must keep the existing focus, binding-context and text-change behaviour. Rows should look tidy: compact, framed, with the three pieces in proportioned columns. Without this, users cannot review or adjust pallet quantities before shipping.

Right now cvwDataProduct gets an ItemTemplate that just returns a new StackLayout. Nothing inside it is bound to anything. The collection view can be populated, but each item draws as blank space. The page already has handlers named txtQtyOnPallet_Focused, txtQtyOnPallet_BindingContextChanged and txtQtyOnPallet_TextChanged, so a per-row quantity entry was clearly intended. The template simply never creates it. The data rows carry "lot", "description" and "qty" fields, and those are the binding paths I'll use.

I'll build the template in code inside the existing DataTemplate factory, since the whole layout here is constructed programmatically. Each row is a Grid with height 25 and one star row. Its three columns are sized at .3, .5 and .2 star: lot, description, quantity. Both labels are DarkCyan and centred, and the description uses the Caption named size so longer text fits. The quantity is an Entry with a numeric keyboard, Small font and a negative margin of -8 so it sits inside the 25-unit row. It gets StyleId "txtQtyOnPallet", which the handlers can probably use to tell the sender apart, and is wired to the three existing handlers. The grid goes inside a Frame with small padding and corner radius, clipped to bounds, so rows are visually separated. An XAML template is an option, but another constructor assigns cvwDataProduct.ItemTemplate from CreatePalletTemplate(). I need to check how that relates to this assignment, because whichever runs last wins. Ideally both end up producing the same row layout.

There are edge cases. The SetBinding on "qty" plus the TextChanged handler means the handler fires when the binding first pushes a value, not only when the user types. The handler probably needs to tolerate that, and also empty or non-numeric text, since a numeric keyboard doesn't stop a paste. I set SelectionLength after the binding, but it likely has no effect until focus. The Focused handler is where select-all behaviour should really live. The collection view stays IsEnabled = false, and I need to confirm that doesn't block editing the entries once it is enabled.

Elsewhere, the pallet-add path now also persists through SaveRackPalletAsync right after adding to dtPallets. That means qty edits made in these rows should line up with what gets saved. A test should confirm that each rendered row shows its lot and description, that editing the entry updates that row's qty only, and that rebuilding the list after adding a pallet keeps every row's values.